The MAC table editor shows wrong data on devices that do not support VLANs. For HSR/PRP ports (15/16 and 11/12), the row always includes a VLAN ID, so the values end up in the wrong columns when the VLAN column is absent. The entry counter also counts hidden rows, not just the rows the user can see. Both the columns and the count should be correct.

Right now, the HSR/PRP branches always call gridMacTable.Rows.Add with five values: macString, mac.vlan_id, the port pair, "HSR/PRP" and "-". That layout assumes a VLAN column is present. My guess is that the grid only has that column when the device reports VLAN capability, and that this is the 0x00002000 bit in cfg.cfg_Cap.Global_Cap. Without the bit, the values shift one column. I'll check the same bit with Checks.IsInBit and pass mac.vlan_id only when it's set. Otherwise the row gets four values. I also need to look at the other places in this method that add rows, and at where the columns are built, so I'm sure they use the same bit and order.

Separately, the "updateGrid" progress handler sets tb_NumberMacs from Rows.Count. That includes rows that are filtered or hidden. I'll count only rows where IsVisible is true, so the number matches what the user sees. A test should cover two devices, one with the capability bit set and one without. It should check that the HSR/PRP rows for both port pairs line up under the right headers, and that the counter stays correct when some rows are hidden.